When a shared material (one with no host) is changed, each host's cached material list still shows the old data. Only the list under the empty key is dropped. Editing a shared material should make every host's list show the new data right away.

Right now the material invalidator removes the item by Id. It then removes one list entry, keyed by HostId with null turned into "" to match MaterialStore's list key. A shared material, with HostId null or "", probably appears in every host's list, since the store seems to merge shared items into each host's results. So the lists cached under "h1", "h2" and so on keep the old copy, and only the "" entry is dropped. Working out which host keys exist would take extra bookkeeping. Clearing the whole list cache for the shared case is simpler. Shared edits are probably rare, so the wider eviction costs little.

For host-owned materials I still remove just that host's key. I treat null and "" the same way. MapTemplate and BoothState have the same fault and get the same fix. The test should update a shared material and check that the "h1" list shows the new name.